In the black market, a discounted item shows its reduced price, but buying it still checks the player's gold or money against the full price. A player who holds exactly the discounted amount is wrongly told they lack funds. The purchase should use the same price the panel displays.

In the buy handler for items, the code reads `gold_price` or `money_price` from the item's row. It compares that raw value with `mGold` or `mMoney` before showing `ShowLackGold` or `ShowLackMoney`. The price label probably already applies `itemstore_item_sell_off` to rows whose `vip_level_limit` is at least 0. That would be how the test sees "450" for a 500 item at 10% off. So the check and the label disagree. I apply the same rule in both the gold branch and the money branch. When `vip_level_limit` is at least 0, the cost becomes cost × `itemstore_item_sell_off` / 100 using integer division, with a floor of 1 so a discount never makes an item free.

A shared helper used by both the label and the check would keep them in step. I still need to confirm how the label computes its price and that it floors the same way. The test puts the item row in the first slot and asserts the label shows 450. It then sets money to exactly 450, buys, and expects the item in the bag and money at 0. Whether the server charges the discounted amount needs checking too.